The stored-procedure calls built throughout the models pass the current session ID into T-SQL as a bare, unquoted value. Once a session ID is not a plain number, for example an alphanumeric token, the generated EXEC statement is no longer valid SQL and the screens that load lists, first rows or searches fail. I want every generated call to pass the session ID as a proper string literal when there is one, and as SQL NULL when there is none, so the procedures receive the value intact however the session identifier is formatted.

Right now every query builder in this model, including ALL, the several FirstRow variants and the filtered ViolationType_Json call, appends Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID=". The value lands in the SQL text exactly as the session holds it. That works only while the session ID is a bare token that T-SQL accepts unquoted. A value with hyphens, letters in awkward places or spaces turns the EXEC into a syntax error. A missing value produces "@SessionID=," with nothing after it, which is also invalid.

The fix I want is a small helper, SingleQuotesExceptNull. It wraps a non-null value in single quotes and emits the literal NULL when the value is null. Every builder then calls Utils.SingleQuotesExceptNull(Utils.GetSessionValue(Sessions.SessionID)) instead of the raw value. I still need to check whether the helper already exists in Utils or has to be written. If I write it, it should double any embedded single quotes so the literal stays well-formed. I also need to decide whether an empty string becomes '' or NULL. I lean toward '' so that only a true null maps to NULL, as the name says.

I considered reusing Utils.valNull, which already formats @Search. But its behaviour with the boolean argument and with empty strings probably follows its own rules, and I don't want session handling tied to search-field semantics. I would need to read it closely before relying on it. I also ruled out changing GetSessionValue itself to return a quoted value. UserEntryID goes through the same accessor and is still passed unquoted as a number, and other callers probably use the session value outside SQL. Moving everything to parameterized commands would be cleaner, but it would touch the execution layer across the whole project. Wrapping the value at each call site keeps the change mechanical and contained.

The same pattern exists in many other models, and they all need the same treatment. Some use named parameters such as @SessionID or @p2. Others pass the session ID positionally after UserEntryID, and some build the string with string.Concat-style argument lists or interpolated strings. In the positional forms the wrapped value has to sit in exactly the same slot. Some files qualify the call as ErpWeb.Services.MyCode.Utils or MyCode.Utils, so the helper needs to be reachable under those names too. I should search the whole solution for GetSessionValue(Sessions.SessionID) so no builder is missed.

On edge cases: a null session, for example after expiry, should now reach the procedure as NULL rather than breaking the statement. Whether each procedure copes with a NULL session is a separate matter, and I'll want to look at that. The @SessionID parameter type in the procedures probably needs to be a string type for a quoted literal to convert cleanly. If any of them still declare it as an integer, a quoted numeric value should still convert, but a non-numeric one will not, so those definitions need a look.

A test should build the ALL and FirstRow strings with the session ID set to a value such as abc-123 and assert the text contains @SessionID='abc-123'. It should check that a null session yields @SessionID=NULL, and that a value containing a single quote comes out doubled inside the literal. For one positional builder, it should confirm the quoted value falls between UserEntryID and the first EntryID argument.